Rune circles are meant to work as their own network of portals, but they do not behave reliably. After a world loads, circles can fail to count as portals. Whether a circle pairs only with other circles, and a wooden portal only with other portals, depends on a workaround that does not follow how the server actually pairs them. The hover text on a circle also still calls it "Portal". Circles should count as portals from the moment a session starts. Circles and portals with the same tag should each pair only with their own kind. The hover should show the circle's own name.

Right now the circle's prefab hash is added to `Game.instance.PortalPrefabHash` in a `Game.Start` postfix, next to the `ApplyConfig` call. That is probably too late. The game seems to build its portal bookkeeping from that set while it reads the world's objects, and that likely happens before `Start` runs. So circles already saved in the world may never be treated as portals in that session. `Game.Awake` is the first point where the instance and its set exist. A postfix there adds the hash before anything is read. Each new session gets a new `Game`, and the hash gets added again on each one. `ApplyConfig` stays on `Start`, because it needs a filled ObjectDB, and its guard already turns an early call into a no-op.

Pairing is handled by a postfix on `TeleportWorld.FindPortalPartner`. When the result is of the other kind, it throws it away and walks every ZDO in `ZDOMan.instance.m_objectsByID` looking for an unconnected one of the same kind and tag. It repeats the tag and connection checks itself, and it scans the whole object table. I also suspect the server does not pair portals through that method at all, but through `Game.FindRandomUnconnectedPortal`, which gets a candidate list and a `skip` ZDO. Hooking that instead is simpler. A prefix narrows `portals` to the entries whose kind matches `skip`, meaning circle if `skip`'s prefab is `Hash` and portal otherwise. Then the game's own tag, connection and randomness rules apply to the smaller list. `FindAll` builds a new list, so the caller's list is not changed. I still need to check whether `skip` can ever be null there. If it can, the prefix would need a guard.

For the hover, `GetHoverText` on a `TeleportWorld` that carries a `RuneCircle` only adds the stand-on-it hint, so the vanilla text still says the portal's name. I want to find the localized `$piece_portal` in `__result` and swap that one occurrence for `Lang.T("fg_runecircle")`, leaving the tag part alone. If the localized name is not in the text, for example under an odd localization, the text stays as it is and only the hint is added. The comparison should be ordinal, so culture rules do not affect the match.

The test content needs a `piece_portal` word so that the localization lookup returns a real name in the harness. The header comment of this file should also list the three Harmony patches, so a reader knows what they hook.

The tests should pin down three things. First, after two circles pair with each other and a wooden portal with the same tag stays unpaired, placing a second wooden portal with that tag pairs the two portals with each other, not with a circle. Second, destroying the running `Game` and adding a fresh one should already have `RuneCirclePiece.Hash` in `PortalPrefabHash` straight after it wakes, without waiting for `Start`. Third, a circle's hover should show the circle's name in place of the portal name.